In the cancellation (Stornobeleg) list, the delivery and billing country columns show whatever country name was stored with the document, such as "Germany". They should show the country's display name, looked up from its ISO code. When the code matches no known country, the stored name should still appear instead of a blank.

A Stornobeleg row carries both the stored country name and the ISO code for its delivery and billing addresses: LieferadresseLand and LieferadresseLandIso, RechnungsadresseLand and RechnungsadresseLandIso. The list should prefer the country service's name, because that matches the display names used elsewhere. I want the StornobelegViewModel to receive an ICountryService and resolve each address's country through GetCountryByIso2 with a null second argument. If a country comes back, the view model uses its DisplayName. If the lookup returns null, it falls back to the stored Land string, so unknown or legacy codes still show something useful. The models file also drops a Globalization.Basedata using, so I should check it still compiles after that.

The test should pin down both branches on one beleg. The delivery address has "DE" resolving to a substituted country named "Deutschland", and it must show that name rather than the stored "Germany". The billing address has "XX" returning null, and it must fall back to "Atlantis". That covers the lookup path and the fallback without a real country service.